The designer part of the task edit form (TaskEditForm) imports many namespaces it does not use. These include aliases and client, exception, collection, helper and scenario namespaces, some of which probably no longer exist after the server core was reorganised. The form should build cleanly and depend only on the types it really uses.

The designer partial of TaskEditForm opens with a long block of using directives. They cover ScriptManagerClient.Core.NestedServicesReferences, the server core's Collections, Def, ServerTask, Exceptions and Scenario namespaces, GUIHelper, Util, and the aliases M for ScriptMethods and PM for Def.ParaMethods. Designer code normally fully qualifies Telerik and WinForms types, so most of these are probably dead. Elsewhere the Exceptions import is being dropped and SmError.Ok becomes SmError.Success, which suggests the core namespaces are shifting. Any import that points at a namespace that no longer exists breaks the build. I keep only ScriptManagerServer.Core.Types and ScriptManagerServer.Core, because those are the ones the form's fields may still need.

I could re-add whatever namespaces went away, but pruning the imports is simpler and more honest. Before deleting, I need to check that nothing in the designer code refers to M. or PM., or to a type from the dropped namespaces. The other partial of the form has its own usings and needs a separate look. The test is that the project compiles and the form still opens in the designer and at runtime.